The operation record service code does not compile. Laser device checks compare an integer DeviceTypeId directly to an enum value. Helper calls use field names that do not match the injected dependencies. Unused usings point at namespaces the project no longer needs. The services should build again without any change in what a record lookup returns.

When this service loads an operation record, it pulls the record's drug rows and runs each drug through drugHelper.SelectDrugDetails. It then fetches the device, but only one that belongs to the clinic. If that device is a laser, it reads the DeviceLasers row by record id alone. The compiler rejects two things here. The drug helper field is probably declared as _drugHelper, so the bare drugHelper does not resolve. And device?.DeviceTypeId is an integer, so comparing it straight to DeviceTypeEnum.Laser is a type mismatch. I cast the enum to int at the comparison rather than retyping the entity column, because the column type probably has to match the database mapping. The usings for ClinicModel.OperationSection and ClinicService.UploadeSection go too; they look unused, which I still need to confirm.

The same enum cast belongs in the helper's laser check. The sibling services need their underscore-prefixed field names: _clinicUserService, _companyMoneyTransactionSyncHelper and _patientBundleHelper. The GetById overload should call GetViewModelById rather than the two-argument GetById. A test should pin down three cases. A laser device in the clinic fills the laser fields. A non-laser device leaves them unset. A device from another clinic leaves them unset.